The polygons-from-points tool should stop depending on the general map point equality comparer. Its duplicate-point check should be typed to the tolerance-based distance comparer, so that comparer can stand on its own, with its own hash code, while near-duplicate points are still dropped the same way.

Today `PolygonsFromPoints` keeps `_spatialOrder` as a `MapPointEqualityComparer`. `AddGeometry` copies it into a local. It keeps the point if the comparer is null or if `_geometries.Contains(point, _spatialOrder)` finds no match. `DistanceMapPointComparer` is being made a direct `EqualityComparer<MapPoint>` rather than a subclass of `MapPointEqualityComparer`. Once that happens, the field can no longer hold it and the assignment will not compile. So I retype the field and the local to `DistanceMapPointComparer`.

I could widen the field to `IEqualityComparer<MapPoint>` instead. Naming the concrete type makes it plain that this tool relies on tolerance-based equality. I should confirm that the constructor only ever assigns a `DistanceMapPointComparer`, or null.

The null path must still keep every point. `Contains` on the kept list calls `Equals` pairwise and never hashes, so the check still costs about n squared comparisons. It also does not depend on how the comparer hashes. Tolerance equality is not transitive, so which point wins depends on input order.

A test should check these cases:
- a point within tolerance of a kept point is skipped.
- a point just outside tolerance is kept.
- with no comparer, duplicates survive.

Any other code that treats the distance comparer as a `MapPointEqualityComparer` still needs a look.